Switching a theme or its colour leaves the old colour dictionaries in place when they sit directly in the application's merged dictionaries, so old and new colours pile up and the wrong colours can win. Loading the theme that is already selected should also reapply it cleanly. After any load, exactly the chosen theme and colour should be in effect, with no leftovers or duplicates.

ClearResource walks each child dictionary of res and, for each theme colour, removes the matching entries from that child's own MergedDictionaries. It then recurses into the child once per colour. That means it never removes anything from res.MergedDictionaries itself. A colour dictionary merged straight into the application resources is never removed, and the repeated recursion per colour only does redundant work. I'll restructure it. First, for each colour, I snapshot the matches in res.MergedDictionaries with ToList and remove them, which covers the top level. Then I recurse once into each remaining child. The removals finish before the foreach over res.MergedDictionaries starts, so nothing changes that collection while it is being enumerated.

In Load, the call to ClearThemes goes. Instead I reset _selectedTheme to null, so the SelectedTheme setter does its own clear and apply, even when the same theme name is loaded again. I still need to check what ClearThemes does and whether anything else relies on it, and confirm that the setter really clears when _selectedTheme is null. A test should load a theme with a colour, switch colours, and load the same theme twice. Each time it should assert that exactly one dictionary for that theme's colour remains.